The EntityXMLMapping type in the ER schema types describes how an entity's primary key appears in XML. Right now it does so through a separate collection-style type for the primary key columns. The schema model now uses a single primary-key column type, so this mapping does not line up with the rest of the schema. It can't be built from, or compared against, the column objects that other schema code works with. The mapping should hold, accept and return the primary-key column type everywhere it deals with pkCols. Its null checks and equality behaviour should stay as they are.

EntityXMLMapping is an immutable value type. It holds an entityName and a pkCols field. The pkCols field is typed as XMLPrimKeys, and that type runs through the private constructor, the static create factory, getPkCols, the setPkCols wither and the eqPkCols helper, which reads pkCols1 and pkCols2 out of two instances. The schema now describes the key as PKColumn, so the field type has to move, and every signature that carries it has to move with it.

I'm swapping XMLPrimKeys for PKColumn in all of those places and keeping the structure the same. A wrapper or conversion layer between the two types would only keep two representations alive, and the class is a plain generated-style value holder with no logic that depends on the key type. The SchemaException.ensure(pkCols != null) guards in create and setPkCols stay, so a null key column is still rejected. The copy-on-set pattern of returning a new EntityXMLMapping stays too. eqPkCols keeps its null-handling branch. What still needs checking is the comparison after that branch. It presumably calls equals on the value, so PKColumn must give value equality, and whatever builds the hash must be able to work with PKColumn as well. If PKColumn only uses reference equality, two mappings with the same columns would stop comparing equal.

There is an edge case in the semantics. The old name, XMLPrimKeys, suggests a group of key columns, while PKColumn sounds like one column. If a composite key is still possible, I need to be sure PKColumn can represent it, or at least that no caller relies on more than one column. That has to be confirmed before I change the type.

Other code has to follow: every caller of EntityXMLMapping.create or setPkCols, every consumer of getPkCols, and any serializer or reader for this mapping. I also need to check whether XMLPrimKeys becomes unused. Tests should check that create and setPkCols still reject a null pkCols, that getPkCols returns the PKColumn that was passed in, and that two mappings with an equal entityName and equal PKColumn values compare equal and hash the same, while mappings with different columns do not.